Attacking a rebel stage from the stage detail dialog jumps straight to the result. The win/lose message, the rewards and the stage map update arrive at once, and the player never sees the fight. The server now returns a battle report with each stage battle, and that report should play in the Battle scene before the result appears. Separately, the sweep button lets players sweep stages they have not fully mastered. Sweeping should need three stars on the stage or an active month card. Otherwise the player should be pointed to the month card offer.

Today the AtkDugeon callback in _D_StageDetail does all of its result handling at once. It broadcasts RebelBattleEnd, adds and shows the prize if there is one, shows a win or lose message from battle.win, broadcasts CancelEnterBattle and RebelBattleGetRewards, and closes the dialog. P_Battle now carries owner and report_id, which name a replay, so the client has what it needs to show the fight. It just never uses it.

I'll wrap the existing result handling in a local action and keep its order unchanged. When the report can be played, I hand that action to the battle playback as its end callback. The only playback entry point I need is _Battle.Instance.Show with the owner, the report id, a completion callback and a flag that I pass as false. Before playback I hide every dialog through DialogManager.SetAllDialogsVisible(false), and I show them again in the callback before running the result. I'm keeping the rewards and the Close() call inside the deferred action so nothing looks finished while the replay is still running. There are two fallbacks. If report_id is empty, or if _Battle.Instance is null, the action runs immediately, exactly as it does today. That keeps older responses and contexts without a battle scene working.

For sweeping, I add a guard at the start of Sweep. If _state is null or its star is below 3, and the player has no running month card (MonthCard.getCrad set and leftTime above zero), I open _D_JumpConfirm with DoMonthCard and return without calling SweepDugeon. A null _state counts as no stars.

Tests should cover four things. First, with a report id and a live battle instance, none of the result broadcasts, the prize grant or Close happen until the playback callback fires, and the dialogs become visible again before the result appears. Second, with an empty report id the old behaviour is unchanged. Third, a sweep at fewer than three stars without a month card opens the month card prompt and sends no request. Fourth, three stars, or an active card, still sweeps.